The cashpoint-closing export writes its creation date and time (Z_ERSTELLUNG, ERSTELLUNG_ZEIT) in whatever short format the machine's culture uses, so the same closing exports differently on differently configured machines, and seconds can be lost. The export should always give the date as day.month.four-digit-year and the time as 24-hour time with seconds, whatever the machine's culture.

Right now both the DateTime property setter and SetByDateTime fill Z_ERSTELLUNG and ERSTELLUNG_ZEIT with ToShortDateString and ToShortTimeString. Those follow the current thread culture, so a German machine and an English one write the same moment as different strings. The short time pattern often drops the seconds, too. I'll switch both spots to explicit formats, "dd.MM.yyyy" and "HH:mm:ss", with CultureInfo.InvariantCulture. The invariant culture keeps the literal colons from being swapped for a culture's separators, and HH keeps the clock at 24 hours. Forcing a single culture like de-DE would also pin the text down, but fixed patterns say exactly what the output is and don't hang on how a culture is defined. The setter's stale comment about culture dependence goes as well.

The receipt row's BON_START/BON_ENDE date and time fields use the same pattern, so I'm changing them the same way. The other places that still call ToShortDateString or ToShortTimeString for export probably need a look too. A test should set a known DateTime such as 5 March 2024 14:05:59 under several thread cultures, including en-US and de-DE. Through both the setter and SetByDateTime it should always give "05.03.2024" and "14:05:59".